The test suites each keep their own copies of the same steps: starting the game with seeded random numbers, bringing a returning player back with saved progress, restarting on the same prefs, entering level 1, loading or opening a level and pressing Play, waiting for a still board, and swiping one jewel toward another. The copies have drifted. They seed differently and wait for different conditions, so one suite can be flaky where another is not. I want these steps shared by every suite and behaving the same everywhere, with the seed still selectable, so new tests are easy to write and boards repeat.

Today the shared helper always seeds Unity's random numbers with 12345 before it calls Host.Game.Start. The booster tests need seed 1, so they wrap the helper and call Random.InitState(1) afterwards. That happens after the game has started and waited a second, not before. The menu tests own a returning-player helper and a restart helper, both marked internal. The obstacle tests have their own way to open a level: Engine.LoadSceneNow, a 3-second wait after Play, and a settle loop that checks only AllowMove and IsLanded. The booster tests' settle loop also checks PoolManager.current.AllJewelsLanded. Several tests repeat the click-Play-then-wait-for-GameLevel sequence inline, and the swipe-direction expression appears in at least three places.

I'll move all of this into the shared helper class and give Start an optional seed that defaults to 12345. The seed goes in at the same point as now, before the game starts, so tests that pass nothing keep exactly today's sequence. The booster tests will pass 1. Their seed is then set before the scene's Start rather than after it, so their boards may differ from today's. Their assertions probably don't depend on a particular layout, but I need to rerun and check them rather than assume.

The returning-player and restart helpers move over unchanged. Entering level 1 becomes one helper that returns the current Level, and a new-player wrapper builds on it, again with a seed option. The level-map walk from the booster tests moves as well. It pages back from the last unlocked level's page, 16 levels per page, clicks the slot, asserts the level number and presses Play. Pressing Play keeps the booster version with a 4-second wait.

For loading a level directly I'm adding an optional count of levels already cleared. ScoreManager needs a running level to record a completion, so when that count is above zero the helper first enters level 1 as a new player and then records the single completion. Either way it reseeds with 12345 just before the load, which keeps the board independent of whatever ran earlier. It loads through SceneManager.LoadScene instead of Engine.LoadSceneNow. I'll also confirm the shared Press-Play wait is enough before Settle takes over.

There will be one settle loop, the stricter one that also waits for AllJewelsLanded, capped at 100 polls of 0.1 s. The obstacle tests lose their own loop and its trailing half-second pause, so they need to add Wait(0.5f) after each settle to keep their old timing. Swipe becomes a single helper on the class, and the hint-move helper here calls it in place of its inline copy. The other suites must switch their callers as well: MenuTests goes to the class-qualified returning and restart helpers, the booster tests use the shared settle and rename their local move wrapper, and the obstacle tests open levels through the shared load.

No new behaviour is under test, so the check is that every existing suite still passes. I also want the menu, booster and obstacle tests to give the same boards on repeated runs with their chosen seeds. The obstacle tests in particular should still reach a settled board with the stricter landed check.